The BigCoinShroom wrapper does not build. Its members, starting with ProduceSun, call into native code through per-method handles that the class never declares. Several sibling plant wrappers have the same gap. BigCoinShroom should compile and be able to reach its native methods again.

As written, BigCoinShroom's wrapper members (ProduceSun, SuperSkill, OnAfterInitText, the constructor, and a private string-returning helper with an unclear name tied to OnAfterInitText) refer to native method-info handles. The class body never declares those handles, so the compiler rejects every member that uses one. The sibling wrappers are broken in the same way. UltimateSunflower, DoomPumpkin, CherryUmbrella and BigSunShroom each need their own matching set of handles, and one of them, UltimateSunflower, also needs a field handle.

I'll declare one private static readonly IntPtr per native method, using the exact names the members already reference, so that the member bodies stay untouched. Readonly fits because the handles should be set once during type initialisation and never again. That has a cost, though. If BigCoinShroom's static constructor doesn't assign every one of them, the unassigned handles silently stay zero. I still need to check that the static constructor sets the class pointer first and then resolves all five handles. A test should confirm that the class compiles, that each handle is non-zero after type initialisation, and that calling ProduceSun or SuperSkill on an instance reaches the native method.